The test helpers that call the HTTP API build their request bodies from bare numbers. Game kind, combination and chosen columns are literals like 3, 1 and 0, 1, 2. Their doc comments refer to endpoints by short codes such as "A1" and "G2" rather than by route. A reader cannot tell what a request asks for without looking up the enums and a code list. If an enum is reordered, the tests quietly send something else. The requests and comments should say what they mean in the server's own names.

In RawClient, Kreiraj posts to api/games with vrstaPoteza = 3, kombinacija = 1 and izabraneKolone = { 0, 1, 2 }. Its comment says these mean a game in turns, Kombinacija_1 and the three basic columns, but nothing in the code ties the numbers to that meaning. The Login comment reads "A1" and the Kreiraj comment reads "G2". These are labels from some endpoint list, not the routes the methods actually call.

I will cast the shared enums to int in place of the literals: GameTypes.StandardniPotez, KombinacijaName.Kombinacija_1, and ColumnTyps.OdozgoNaDole, Slobodna, OdozdoNaGore. That needs a using for Common. I keep the casts rather than sending enum values, because the anonymous object is serialized as JSON and the server probably expects numbers. Passing enums could change the wire format through converter settings. The cast keeps the payload exactly as it is now, as long as the members really carry the values 3, 1 and 0, 1, 2. I need to confirm that for each one before relying on it. The comments will name the HTTP method and route, "POST api/auth/login" and "POST api/games", which say what the code does.

The same cleanup reaches the other test files: game creation and report posts in ChatTests, the move post in PlayTests, and rank-list calls in QuestsTests. Those calls need names for values that have no enum today, such as the composite-combination -1 and the club cash entry kinds. So a few named constants on the server side belong in the same piece of work, along with the avatar kind used in PlayersTests. There is no behaviour to pin down with a new test. The existing tests are the check: they must still pass, which shows each name maps to the number it replaces.